With the boss-item keys off, the test still expects the Happiest Mask's tier to read exactly "NoTier". That value depends on how the asset and the tier catalog happen to load, not on what the mod does. What the test should check is that the mod leaves the mask out of the Boss tier. Separately, the consumed Infusion item should reliably end up with no tier.

KeysFalse loads the GhostOnKill ItemDef and joins its raw tier into the result string. KeysFalse_LeaveMaskTierAndBossItemsOut_ButKeepMaskTextAndGhostHooks then compares the whole string against "NoTier,...". The test is named for keeping the mask's tier out of Boss, but it pins whatever tier the def reports. ItemDef.tier probably resolves through the tier def and catalog, so a tier set early does not read back as expected. The Infusion work shows this: a tier set before the tier catalog exists only holds through deprecatedTier. The mask's reported tier is therefore loading detail. If it is asserted exactly, the test breaks for reasons unrelated to the keys. I'll reduce that field to mask.tier == ItemTier.Boss and expect "False". That pins what the mod controls with the keys off, and the other fields stay as they are: description token, ghost hook, and the empty handler lists and counts.

For the consumed Infusion def I switch the assignment to deprecatedTier = NoTier. I add a test that finds "InfusionConsumed" among ContentAddition.ItemDefs and checks that deprecatedTier and tier both read NoTier. Other places that assign tier before catalog init probably need the same look.